The weapon turret code uses opaque field names that make its aiming logic hard to follow. There is a boolean that marks whether the player forced a target, as opposed to one being picked automatically. There are also two doubles that hold the turret's current rotation and its desired angle while it turns. Today these are called things like settarget, val and tmp, and every reader has to work out their meaning from context. The goal is names that say what each one holds. Turret aiming, tracking, firing and the return to rest must behave exactly as they do now.

In this turret update, the target is looked up and may be missing. If it is missing, the method clears the target, the forced flag and the direction, then returns. If the target is present, it keeps tracking while the target is within fireDist, or at any distance when settarget is true. Otherwise it drops an automatic target. With no target, the turret turns back toward direction. It copies rotation.X into val and direction into tmp, calls MathUtils.Turn with both by ref, and writes the results back. Turn can modify the second argument, so the write back into direction matters. When the turret is aimed within .05, it fires only if reloaded, and a forced target must also be within fireDist.

The problem is only naming. settarget reads like a verb or a setter, but it is a state flag meaning the target was forced. I will call it forcedTarget. val is the turret's current angle and tmp is the angle it is turning toward, so currentAngle and targetAngle fit. I also update the comment about Turn changing tmp so it talks about targetAngle. I could replace the two fields with locals, since they look like scratch values. But they are protected members of the abstract Weapon base class, and other subclasses use them through ref in the same pattern. Changing their scope is a separate question, so I keep them as fields and only rename them.

All of this lives in Weapon, so the rename reaches the base class declaration, its target-setting method and its TurnGun logic, plus a sibling weapon subclass that uses the same Turn idiom and the forced-target stop-moving check. I need to search the whole project for any remaining settarget, val or tmp on weapon types so nothing fails to compile. A derived class might also declare a local named currentAngle or targetAngle and shadow the new field. I should check for that, because it would quietly change which variable Turn updates. A few nearby cleanups ride along but change no behaviour, such as the smoothBool rename in the object movement code and the editor variable renames.

Tests should fix the behaviour in place. A forced target beyond fireDist stays tracked but is not fired at. An automatic target beyond fireDist is dropped and direction goes to zero. With no target, rotation.X moves toward direction, and direction takes whatever value Turn leaves in the target angle.